The "money never decreases" cheat (moneyNeverDecreases under Cheats in Revamp_Configuration.ini) has no effect on tattoos: getting inked still takes the price out of the player's cash. With the cheat on, tattoos should leave cash unchanged, just like store purchases.

Today, when the tattoo has not been bought yet, a free grant (freeTats with NeedsFreeTat) or a coupon first adds the price to p.cash. Then the shared deduction, under the check p.cash >= spell.tattooPrice, subtracts tattooPrice. That is why a free tattoo nets to zero and a paid one costs money. The cheat is probably read from the ini by a helper on the store side. There, each purchase now simply skips its subtraction.

I can't copy that skip here. If I skip only the deduction, the free-grant or coupon path keeps the price it added, and cash goes up. So I save p.cash before those adjustments and restore it after the deduction when the cheat is on. That covers every path, and the coupon is still consumed. needsNetWriteCash stays set, so the unchanged cash still goes over the network. A test should turn the cheat on in the ini, then buy from the bartender and take a tattoo at 10000 cash. It should assert that the item was added, the ink is active and cash is still 10000, and it should restore the ini afterwards.